Some local variable names in the DDL auditing helpers are misspelled: `typeAndStatusArechanged` has a lowercase "c" and `addtionalObject` is missing an "i". The typos make the code harder to read and search, and they trip spell-checkers during review. I want them spelled correctly, with no change in behaviour.

In `AreCheckConstraintTypeAndStatus`, a local flag starts as false. It becomes true only when the type value read from `RowAfter` is non-empty and the status bits masked by `statusCheck` differ between the before and after images. The method then returns that flag. The flag's name, `typeAndStatusArechanged`, breaks the camel-case convention used elsewhere. Further down, a loop over `ddlOperation.ChangedObjectsInfo` uses `addtionalObject` as its loop variable and passes it to `GetObjectPair`. Both are misspellings of purely local identifiers, so correcting them cannot change any signature, call site or behaviour.

The fix is to rename each identifier consistently at every place it is used. That means the declaration, the assignment, and the return for the flag, and the loop variable plus its use in `GetObjectPair` for the other. A missed use would simply fail to compile, so the compiler catches any slip. I'm keeping the comparison, the masking and the loop structure exactly as they are, because this is a readability cleanup and not a logic change. Although no other files are being touched, the same kind of typo probably appears elsewhere and is worth a search, but only local or private names should be renamed this way. No new test is needed. The existing tests for the constraint status check and the object-pair diffing should pass unchanged.